The UI tests are brittle. The helper that finds the input field next to a settings label only works when the label sits in a TableLayoutPanel. The fax test can also start pressing dialogs before the PDF document has finished loading. The tests should keep working if the settings layout changes, and they should wait until the document is actually loaded.

Today the Field helper finds the Label whose text matches the key. It casts the label's parent to TableLayoutPanel and reads the control in column 1 of the label's row. If the settings dialog puts its fields in any other container, that cast throws. Instead I'll take the control that follows the label in its parent's Controls collection. That relies on each label being added immediately before its editor, so I still need to check how SettingsForm builds its rows. If a label is the last child, the index runs out of range, and that should show up as a failing test.

In the fax test, the menu click probably needs a loaded document before it reaches the "no fax printer" path. So I'll wait with Ui.Until until the pdfViewer's Document is non-null, and assert that this happens, before queueing the dialog handlers. The companion start test separately checks that Readme.pdf opens, and it cancels the first dialog.